The serializer readers for repeated list fields each name the local that holds the captured field number differently. It is `tryField` in one file, `listField`, `fieldnum`, `_field` and `num1` in the others. All of them do the same thing: they capture `FieldNumber` so the do/while keeps reading consecutive entries of that field. The mismatched names make the files harder to read side by side and to search. I want every one of these locals to use the same descriptive name across all serializer files, with no change in behaviour.

In this file, each list branch follows the same pattern, for `CollectionLayoutDetail`, `CollectionLayout`, `CollectionReward` and `CollectionTheme`. It takes `obj.list` or creates a new list, stores `reader.FieldNumber` in a local called `tryField`, and then loops through StartSubItem, Read, EndSubItem and Add while `reader.TryReadFieldHeader(tryField)` succeeds. The other serializer files use the same loop with different local names. The name `tryField` describes how the value is used in the loop condition rather than what the value is, and `num1` or `_field` say even less. Because the value is simply the current field number, `fieldNumber` is the natural name, and it matches the property it is read from.

I am renaming the local rather than dropping it and passing `reader.FieldNumber` straight into `TryReadFieldHeader`. That choice matters for correctness. Inside the loop, the nested Read calls advance the reader through the sub-item's own fields, so `FieldNumber` probably no longer holds the outer list's field number when the loop condition runs. The captured copy has to stay. So the job is a pure rename, in both the declaration and the `while` condition of every occurrence, with the loop body untouched. Each rename stays inside its own block scope, so nothing else nearby is called `fieldNumber` and no clash arises. Some neighbouring comments refer to the old names, for example "fieldnum is kept so…" in one of the other files. Those comments still need a look so they do not point at a name that no longer exists.

The change has to reach every serializer file that contains this pattern, including ones I have not opened yet, so I will search for `TryReadFieldHeader(` to be sure none are missed. Behaviour should not change, but a useful test would round-trip a list message with several consecutive field-1 entries. A second case would put field-1 entries separated by another field, to confirm that all elements still land in the list in order.